The seatbelt indicator on the vehicle HUD is referenced under an inconsistent name, while the other HUD elements use PascalCase names such as RevCounterImage and FuelImage. Uniform naming keeps the HUD code readable, and the seatbelt icon must still switch between its on and off textures when the belt is toggled.

Toggling the belt already does the right things. With wearingSeatbelt true, the code sets CanFlyThroughWindscreen to false, swaps the icon texture to "SeatbeltOn" and shows a green notification. The else branch re-enables flying through the windscreen and dragging out, sets "SeatbeltOff", shows a red notice and sets the menu item's AltTitle to "~r~OFF". The only problem is the field name. In DrivingFeaturesMain the HUD textures are now created as PascalCase fields, and the seatbelt one becomes SeatbeltImage, built with "SeatbeltOff" at 1740,940. So every use of the old lowercase seatbeltimage has to follow or the project won't compile.

I'm doing a plain rename and leaving the toggle behaviour alone. Besides these two texture assignments, the Color = Red assignment in the other file changes too. The field declaration probably lives elsewhere and still needs a look. cruiseControlImage stays camelCase for now. A test should check that toggling the belt flips the texture between "SeatbeltOn" and "SeatbeltOff".